The question filter's input-date range doesn't work. Setting "from" and "to" to the same day finds nothing, even though questions were entered that day. Filtering by entry date should include every question entered on the chosen days, whatever the time of entry.

Right now the filter builds its InputDate conditions from ToLongDateString(). That gives a culture-dependent text such as a weekday and month name. The database compares InputDate as text, so that string won't line up with the stored values, and the range can miss rows. I'll write both bounds as ISO "yyyy-MM-dd", which sorts and compares correctly as text.

The upper bound needs more care. A question stored at 10:30 on 5 March has a value later than "2024-03-05", so a plain <= would drop it. For the "to" side I'll wrap the column in date(InputDate), which cuts off the time so the whole day counts. The "from" side can stay a plain comparison, since anything on or after midnight is already >= the date string.

I'm assuming the backend understands date(), probably SQLite, but I should confirm that. A test should insert a question with a daytime timestamp, set both pickers to that day, run PrepareSQL, and assert the row appears in the FilterString query.